AssetLoader still checks asset kinds against the old standalone type enum, which no longer matches the new per-request asset description that now carries its own kind. The loader needs to build again and keep treating plain assets specially, as it does today.

Today AssetLoader checks `assetData.AssetType == EAssetType.NORMAL` in two places. The first, while the WWW download runs, decides whether to report progress through `UpdateAssetsLoadProgress` on each tick. The second, once the bundle arrives, applies the special handling where a plain asset without a main asset is detached from its bundle and never reported as done. The new AssetData class declares its own nested enum, `AssetData.EAssetType`, whose values are Asset, BodyPart, Character, Horse and SceneObject. It has no NORMAL, so the old comparison no longer lines up with what `AssetType` returns.

Asset is the value that means a plain bundle, so I map NORMAL to `AssetData.EAssetType.Asset` in both checks. I leave the branch bodies alone, so plain assets keep per-tick progress and the main-asset handling. I qualify the enum with the class name rather than adding an alias, because the nested type is the one `AssetType` returns. The comments that still say "NORMAL" could be reworded later. Other callers of the old enum probably need the same update; I still have to check them. A test should confirm that only Asset requests get per-tick progress updates, and that an Asset bundle with no main asset is still never reported as done.